When no received batch is older than the age limit, the block's upper bound is left uncapped, so the block can take in recent batches that are too new. In that case the block should come out empty, exactly as when only young batches exist.

Right now the cap on lrzp_por_cislo_do_nove depends on a single comparison against lrzp_por_cislo_PredRokem. That limit is null when no batch is old enough. The comparison is then false, so no cap is applied and the upper bound keeps its full value. The comment even describes this as intended. The effect is that the block can reach into batches newer than the age limit, which is exactly what the cap exists to prevent. The check that follows treats a lower bound that is not below the capped upper bound as "no batch is old enough". That check never triggers in the null case, because the upper bound was never pulled down.

I want the null case to close the block at its lower bound. Setting lrzp_por_cislo_do_nove to lrzp_por_cislo_od_nove makes the existing "not below" check fire and skip the block. I don't need a separate early exit, and the existing check covers it. The non-null path stays the same: cap only when the upper bound exceeds the limit. Whether lrzp_por_cislo_od_nove can itself be null probably needs a look. I'll also update the comment. Tests should cover three cases: a null limit gives an empty block, a limit below the upper bound caps it, and a limit above the upper bound leaves it unchanged.